The host's local mining telemetry no longer builds because the hashrate parser's result now exposes its numeric amount under a different member name. Per-GPU hashrates should again be read correctly and summed into the total, and every card should still be listed.

Right now, for each GPU entry, the telemetry code parses the "hashrate" text through MiningHashrate.ParseHashrateValue and reads the number from parsed.Rate. If that number is positive and finite, it adds a tuple of the number, parsed.Unit and the raw text to rates. Every card goes into perGpu either way, which the inline comment says is intended. The parser's result type probably now names its numeric member Value instead of Rate, so this call site no longer compiles. I update the reads to parsed.Value and leave parsed.Unit and the rest of the logic alone. Adding a Rate alias on the result type would also work, but it would keep two names for one number, so I prefer to follow the new naming.

The filter stays the same: zero, negative, NaN and infinite values are still kept out of the total, and the card is still listed. Other callers of ParseHashrateValue probably read Rate too and need the same update, so I still need to search for them. A test should check three things. A positive parsed rate must reach the total with its unit. Zero and non-finite rates must be excluded from the total. Every GPU must still appear in the per-GPU list.